On the fire escape screen, choosing today as the last inspection date through the date picker probably gets refused with "Date Must not be in Future", so the field stays empty. Inspectors record inspections done today, so today must be accepted and filled in as MM-dd-yy.

The fire escape view (AddFireEscapeView) has a date button, btn_FSLIdate, whose dialog confirms with btn_Dateok and writes into et_lsdvalue. Other date fields, such as the alarms' last test date, look like the same kind of check. The likely cause is a future-date check that compares the picked value, including a time-of-day part, against the current moment, so today counts as "future". I'll confirm that in the view code before fixing it. The fix should compare calendar dates only, so that today is allowed and later days are still rejected. Any similar date validators probably need the same treatment.

The test should drive the real device flow. It opens the registration menu row for South zone, adds a fire escape, opens the date dialog and accepts the default date. It then asserts two things: the future-date message does not appear, and et_lsdvalue in the last AddFireEscapeView screen shows today's date formatted MM-dd-yy.